Segments that were already handled stay marked for the whole process, so on a second expedition the luggage is never handled again. Also, a client that is not master at map start keeps its old spawn history and carries it over if it later becomes master. Both should reset for each new run.

Right now WizardLuggageSegmentPatch keeps a private static ProcessedSegments set, and nothing ever clears it. Once a segment key is in it, that segment is skipped until the process exits, so later expeditions get no luggage handling. Separately, WizardLuggageInitializePatch returns early unless PhotonNetwork.IsMasterClient, so only the master calls ResetRun. A client that hosted an earlier run and then joins a new one as non-master keeps that stale history. If it is promoted mid-run, it acts on the old state.

I'll make ProcessedSegments internal and clear it in the InitializeMap postfix, next to ResetRun. I'll also drop the master-only guard so every client resets. Clearing at map initialization fits "once per run" better than clearing on promotion, because one reset point covers both problems.

Tests should pin two things down. First, a bag added after TheKiln was handled survives a repeat jump but is handled again after InitializeMap. Second, initializing as a non-master and then becoming master still spawns fresh on segment 0.